The shop test for buying a fishing licence still exercises the Swamp licence. The quest now sells a Cherry Falls licence instead, and the Cave licence no longer appears in the finished game's licences. The test must check the licence the game actually sells today.

BoughtGearIsEquippedAndALicenceAdded is a theory. Each case starts at a quest state with some money, buys an item from a shelf, and checks the money left and the next state. The licence case is built from "GoToSwamp01", id "swamp", 250 money and 150 left, and the shelf falls back to a BuyableLicense for Location.Swamp. The quest flow has probably changed: the full-walk test in QuestTests now expects only Beach, Shop01 and Swamp licences, with Cave gone. So the shop's licence step probably moves to a Cherry Falls state and location.

I am retargeting the existing case rather than adding a new row, because the Swamp-purchase state it used probably no longer exists in this form. The new row uses state "GoToCherryFalls01", id "cherryfalls" and Location.CherryFalls. The price differs: 250 money should leave 50, so that licence costs 200. The test should pin down that the price is deducted, that CherryFalls lands in the licences, and that the quest stays in GoToCherryFalls01. The quest definition and the Location enum still need a check that they match.